When a dialogue message is shown with a timeout and then a newer message replaces it, or everything is cleared, the old timer can still fire and hide the newer message early. A message should only be hidden by the timer that belongs to it.

When the panel is in the hiding state, the show path updates the label and, after some transition, schedules `Hide()` through `Coroutine.WaitForSeconds(time, ...)` if `time > 0`. The result goes into `hideCoroutine`. Nothing ties that callback to the message that scheduled it. If a second show happens before the first timer runs out, or `HideAll` clears `items` and hides, the stale callback still calls `Hide()` and takes down whatever is on screen now. Overwriting `hideCoroutine` does not stop the earlier wait. I have not checked whether other code cancels it.

Rather than depend on stopping the coroutine, which I have not confirmed this wrapper supports cleanly, I will keep an integer generation counter. Each show in the hiding branch increments it and captures the value in the closure. The callback hides only if the captured value is still current. `HideAll` also bumps the counter, so any pending timer is void after an explicit clear. A zero or negative time keeps its meaning as "stay until hidden." Tests should cover two things: show A with a short time, then show B with a longer one, and A's expiry must not hide B; and `HideAll` followed by a new show must not be cut short by the old timer.